The right-move check in targetHandler is wordier than it needs to be. It climbs the hierarchy through redundant `.transform` hops and wraps the neighbour name in a pointless extra `ToString()` and parentheses. It should read cleanly, matching the cleanup of the same patterns elsewhere in the project, with identical behaviour.

Right now targetHandler finds its owning CTile by going `transform.parent.transform.parent.transform.parent`. Each `.transform` on a Transform just returns that same Transform. The code then builds the neighbour's name "x+1,y" from the tile coordinates and calls `ToString()` on a string that is already a string. Neither step is wrong, but both are noise, and the same habit of repeating `.transform` and adding extra parentheses is being removed across several other scripts. I'll collapse the lookup to `transform.parent.parent.parent` and pass the concatenated string directly to `GameObject.Find`.

Nothing semantic should change. A different hierarchy depth can still throw, or give a null fromtile and skip the move. The move still happens only when the right neighbour exists and its CTile is Empty. `Vector3.right` stays the same. A quick check: a target three levels under a CTile moves right onto an empty neighbour and stays put when that neighbour is occupied or missing.